In the shop price curve setup, the lookup of ItemAttributes' parameterless GetValue method is held in a local called `value`. That reads like a price amount, not a method handle. It should be renamed so the code is easier to read, with the behaviour left exactly as it is.

Right now the setup method finds ItemAttributes.GetValue with AccessTools.DeclaredMethod and Type.EmptyTypes and stores the result in a local named `value`. If the lookup returns null it logs that the game's pricing has changed, provided a log callback was passed, and returns. Otherwise it patches the method with the AfterPricing postfix. In a class about prices, `value` is easy to misread as a number. I am renaming it to `getValue` so it plainly names the method being patched. Other files in the project are getting the same treatment, with short names like `a`, `mult` and `m` replaced by descriptive ones.

This is a rename of a local and nothing more. The null check, the log message, the early return and the Patch call keep the same logic, so no other code depends on the name. There is no new behaviour to test. I just need the project to build and the existing price-curve behaviour to stay the same.